In an Open Positions window restored from a saved layout, column visibility changes are not being saved. For example, re-ticking a hidden Bid column and saving the layout gives back the old state on the next restore. Edits made after a restore should persist, like edits made in a fresh window.

Right now ApplySettings imports the layout into _settings and then sets _columns.Disposable to the lease that _applyColumns returns for the columns child. Setting that property probably disposes the previous lease only after the new value is assigned. A lease ends whatever its provider holds, not just itself, so releasing the old one after the new one exists also kills the new lease's write-through. From then on, column changes never reach _settings, and SaveSettings writes out stale visibility. The fix is to release the old lease first by setting _columns.Disposable to null, then take the new one. That keeps the serial-disposable pattern and avoids reworking how the provider handles leases. I'll add a comment explaining why the order matters. The first ApplySettings call has nothing to release, so it behaves as before.

The existing test already hides Bid, saves, and restores into a new window. I'll extend it in the reopened window: set Bid visible again, save into a fresh Settings, apply that to a third window, and assert Bid is visible there.